The chart view no longer builds against the current core library. Its state enum no longer uses the old low and over names, and now uses warning and fail levels. Cells in the resistance, voltage, temperature and combined charts still need their warning and failure colours. Separately, under Mono on Linux, the report export puts each chart image in a file whose name contains a literal backslash instead of inside the report folder, so reports cannot find voltOhms.bmp or resistance.bmp. The view should compile, colour cells as before, and write its report images to the report folder on any platform.

The chart view colours each point by switching on a state from the row. It casts row.ResistanceState, row.VoltageState or row.TemperatureState to NodeState. It picks lowColor for NodeState.LOW and overColor for NodeState.OVER, and leaves the colour alone otherwise. The same switch appears in the resistance chart, the volt/ohms chart, the voltage chart, the temperature chart (which sets cellColor), and twice in the combined chart. The core library's NodeState now has WARNING and FAIL instead of LOW and OVER, so every one of these case labels is a compile error.

The fix is to keep each switch and rename its labels: WARNING maps to lowColor and FAIL to overColor. I could also rename lowColor and overColor to match the new vocabulary. That would touch more fields and settings for no change in behaviour, so I leave them. One thing needs checking in the enum definition itself. The stored row states are integers that are cast straight to NodeState, so WARNING and FAIL must have the same numeric values that LOW and OVER had. Otherwise old repository data would be coloured wrongly without any error. The main form now filters banks by (int)NodeState too, so the numbering matters there as well.

The second problem is the report export. It calls ExportBmpImage with Path.Combine(Application.StartupPath, @"report\voltOhms.bmp") and the same form for resistance.bmp. On Windows the backslash is a separator. On Mono under Linux it is an ordinary character, so the file lands next to the executable with a backslash in its name. I will pass "report" and the file name as separate Path.Combine arguments, so the runtime supplies the right separator. ConChartView is being moved to the same three-argument form, so the overload is available.

The export sequence itself keeps its shape. It switches to VOLT_OHMS, exports, switches to RESISTANCE, exports, exports VOLT_OHMS a second time, restores the saved chartType and docks the chart back to fill. The report folder may not exist on a fresh install. ConChartView's ExportBmpImage creates the directory before writing, and I should check that ChartView's export does the same. Other files also have hard-coded backslash paths, such as the user database and the temp repository path, and those get the same treatment.

A test should pin down the colour mapping: a row whose state is WARNING gets lowColor, FAIL gets overColor, and any other state keeps the default. It should do this for each chart type, and also cover the integer values read from existing data. Another test should run the export on Linux and check that voltOhms.bmp and resistance.bmp exist inside the report directory, and that no file name contains a backslash.